Online shop orders synced into sales documents lose the shop's order id. We want the order id stored on the sale as its extra document reference, persisted with the document, so staff and the sync can trace a sale back to the shop order that produced it.

This file holds a list of sales document column names: Discount, DocReference, EntityVat, Guid and so on, in alphabetical order. The list probably drives which properties are read from and written to the sales document table. ExtraDocReference is not in it, so even if the order sync sets that property on a SalesDocument, the value is not saved. When the sale is loaded again, the reference is empty. The fix is to add "ExtraDocReference" between "EntityVat" and "Guid", which keeps the alphabetical order. I would rather do this than overload DocReference, because DocReference already has its own meaning.

Other things still need checking. The table schema and migration must have a matching column. The SalesDocument entity must expose the property. The online shop sync must set it from OrderId. A test should sync an order and reload the sale through SalesDocumentProvider, then check that ExtraDocReference equals the shop order id.